The PlayFab leaderboard helpers in SocialUtil do not report failures reliably. When the automatic login fails, neither the score upload nor the self-score reads ever call their completion callback, so a caller waiting on it hangs. When a score read fails with a PlayFab error, it reports success with a score of 0, so callers cannot tell a failed read from a real zero. Every outcome should reach the caller, and failures should be reported as failures.

Right now each method wraps its PlayFab call in a local delegate. If PlayFabClientAPI.IsClientLoggedIn() is false, it calls PlayFabLogin first and runs the delegate only when the login succeeds. The login-failure branch does nothing, and the existing comments admit that completeAction is never called then. The read paths have a second problem: their PlayFabError handlers call completeAction(true, 0). Callers see "succeeded, score 0" and may overwrite or display a zero best score.

I'll make the smallest fix that keeps the existing callback shapes. When login fails, the update methods call completeAction(false), guarded by the same null check their own error handler already uses. The read methods call completeAction(false, 0). The read error handlers switch to false as well. Changing the callback signature, for example to return a nullable score, would push edits onto every caller. Keeping the boolean flag lets callers that already branch on it work unchanged. I'll also rewrite the stale comments so they describe the new contract. The read methods call completeAction without a null check today, and I'm not adding one here. Callers of the reads probably always pass a callback, but that still needs a look.

Callers that treated true with 0 as "no score yet" need checking, because some of them now get false instead. A test should stub the login to fail and assert that every method invokes its callback exactly once with false. It should also stub a PlayFab error on a read and assert (false, 0). A successful login should still run the original request exactly as before.